The test for deleting a law from the lawbook only covers confirming the delete prompt. Nothing checks that cancelling the prompt leaves the law and its open cases untouched. A stray click on the delete button should never repeal a law or close cases, so this needs a test.

Right now the delete test clicks the delete image button on the Insult row. It then asserts that a Dialog_MessageBox is on top with the SyviTo_DeleteConfirm text, and that there are still 6 laws before confirming. That count check only proves the prompt does not delete anything by merely opening. It never exercises the cancel path. I want to dismiss the box with Ui.Cancel and then check two things together: the lawbook still has 6 laws, and the case c is still CaseStatus.Open. Cancel must not half-close the case, for example by marking it Repealed.

After cancelling, I reopen the prompt by clicking the same row again. Then the existing confirm path runs unchanged and still expects 5 laws and a Closed/"Repealed" outcome. This also shows that the dialog can be reopened after a cancel. If Ui.Cancel doesn't already return false when no cancellable window exists, that probably needs a look.